Level 6, the cooking level, has no automated coverage in the spring level test suite. Players pour ingredients into the pan, feed the stove with wood, heat with the cylinder and stir with the spoon, and the level should end in several different defeats or a win depending on how they cook. Without a test, a regression in any of those outcomes goes unnoticed. The in-level tips also break when the hidden tip dialog has to show its text. The level should show its tips reliably, and a test should pin down each defeat and the win.

Level6's CallBackClass runs the whole cooking flow. Dropped rice or flour goes to pourRiceOrFlour, water to pourWater, wood to addPower, the spoon to stir and the cylinder to addTemperature. A TemperatureBar and a TDProgress power bar track the heat and the fuel. When a tip has to appear, the code takes the first child of `dialog` and calls GetComponentInChildren<Text>() on it. The dialog is kept inactive between tips. That child is therefore inactive in the hierarchy, and the plain overload skips inactive objects. So the lookup can come back null and the text assignment throws. Passing true for includeInactive is the smallest fix. The alternative is to switch the dialog on before the lookup, but that changes the order of activation, which the rest of the tip logic probably depends on. I'll add a comment saying why inactive objects are included.

For the test I follow the pattern of the other level tests in this class. The scene is built by hand: Open(6), Level("Level6", 1, 5), the animation clips, a Mgr with a Me, and sprites for the pan trigger, the stove trigger and the fire. There are EquiptNodes for rice, flour, water, wood, spoon, cylinder and spoonCanotUse, and the CallBackClass has every serialized field filled in. The tip object is inactive and has a tipText child, which is exactly the case that exposes the null lookup. Spoon, cylinder, smoke and topBar start inactive, as they would in the real level. The callbacks are wired with Then, and the wood node's trigger event and spoonCanotUse's finish event are hooked up too. I raise useCount and uiNodeUseCount so the nodes don't run out during a long session. Building the scene in a local function lets me call Restart and Build again for each scenario.

A single long cooking session can't be scripted with fixed timings, so I write a small Play loop that acts like a reasonable player. It heats when the marker sits below 0.4 of totalLen, adds wood when the power bar drops below 0.4, and stirs every few seconds, with cooldowns so the same action isn't spammed. It advances time in half-second steps and stops early once the result is no longer Playing. A flag turns stirring off so the same loop can drive the defeat for never stirring.

The first scenario checks the early feedback. Tapping the disabled spoon should show the "spoon" line. Dropping wood before anything is in the pan should show "wood". Then pouring flour and water should reveal the spoon and the top bar. After one heat and nine idle seconds, the level should end with GameDefeat0. That outcome probably comes from the heat going wrong, but the assertion only pins the result, and I won't claim more about its cause.

The other scenarios each start from a fresh build. Water then flour with no action for 13 seconds should give GameDefeat3. Cooking for 80 seconds without stirring should give GameDefeat4. Using rice instead of flour and playing well should give GmaeDefeat2; that enum member's spelling is unclear, but it has to be used as it is. Water then flour with proper play should be Won(6). Pouring in both orders also checks that the water-first and flour-first trigger paths both work.

Edge cases are the ordering of the ingredients, wood added before the pan is filled, and taps on the disabled spoon. A further risk is that the thresholds in the Play loop make the test sensitive to timing. Keeping the limits loose, like 80 seconds and the cooldowns, should keep it stable. The key assertions are the exact defeat codes, the text of the tip lines, and the win.